The hub's gift screen needs a layout and compatibility pass. The gift search box's grey hint text ("buscar presente pelo nome ou id") goes through a TextBox property that probably does not exist in the Avalonia version we build against, so it fails to build or shows no hint. The same applies to the username and activation-code boxes on other screens. In the scrolling list, rows sit too far apart and run under the scrollbar, and the cards are packed too tightly. Tier logic also needs a way to keep only coin values strictly above a tier's lower bound.

Right now the gift search box sets its hint through `TextBox.PlaceholderTextProperty`. The same call appears on the username box and the activation-code box in other screens. In the Avalonia version this project targets, the hint property is probably `TextBox.WatermarkProperty`. I'll switch all three so the screens build and the hints show, and I'll keep the Portuguese strings exactly as they are. The `ColumnDefinitions` helper in another file also stops going through `Grid.ColumnDefinitionsProperty` and sets the value in a setter instead. That change probably comes from the same API mismatch, but I still need to confirm it.

Layout. The `ScrollViewer` in this file wraps a `StackPanel` with spacing 8.0, and the panel has no margin of its own, so the rows run right up to the vertical scrollbar. I'll cut the spacing to 4.0 and give the panel a right margin of 16 (`Thickness(0, 0, 16, 0)`) so the content clears the bar. I'm putting the margin on the inner panel rather than adding padding to the `ScrollViewer`. That way the scrollbar stays at the outer edge and only the content moves in. The card `Border` has background "#1E2128", corner radius 8 and padding 14. Its bottom margin goes from 4 to 8 so that stacked cards have more room between them. The `ScrollViewer`'s own top margin of 12 stays the same.

For the tiers, I need a predicate I can hand to F# list functions such as `ListModule.Filter`. It should keep coin values strictly above a given `TierRow`'s `From`. I'll write it as a small sealed `FSharpFunc<int, bool>` subclass that holds the tier. A lambda wrapped with `FuncConvert.FromFunc` would also work, but the named class matches how handlers like `SetUsernameHandler` and `ActivationCodeHandler` are written elsewhere in the project. The comparison is strict `>`, so a value equal to `From` is dropped. I'll state that in the doc comment, because tier boundaries are exactly where off-by-one mistakes happen.

Tests should cover the boundary: a value equal to `tier.From` is rejected, and a value one above it is kept. The watermark and margin changes are visual and are best checked by running the app. Building against the Avalonia version in use is the main proof that the property names are right.